The dice script, and a few other UI scripts, cast values to types they already have: "as AudioSource" on a generic GetComponent, and "as GameObject" on each Instantiate call that spawns the three dice. These casts add noise and draw redundant-cast warnings from the IDE. The code should read cleanly, with no casts that do nothing, and behave exactly as it does now.

In Dices, Start fetches the AudioSource with GetComponent<AudioSource>() and then applies "as AudioSource". The generic call already returns AudioSource, so the cast does nothing. The dice spawning calls Instantiate(dicePrefab, position, Quaternion.identity) three times and adds "as GameObject" each time. Unity's generic Instantiate<T> overload returns the same type as the original. So if dicePrefab is declared as GameObject, the result is already a GameObject and the cast adds nothing. I still need to check that declaration. If dicePrefab were typed as Object, the non-generic overload would be picked and the cast would be needed to assign to dice1, dice2 and dice3.

Dropping an "as" cast can change behavior only where it could produce null, and that cannot happen when the static types already match. The random spawn ranges and the dice names stay the same. The same cleanup belongs in PlayerBetClick (GetComponent<Button>), and in ListManager: both explicit (Text) casts on GetComponentInChildren<Text>() and the "as Image" on AddComponent<Image>() go. To check, the project should compile without the casts, and a roll should still spawn dice1 to dice3 and play the dice sound.